Nothing checks what happens when a sequence's comment is long enough to fill the whole first printed page. If printing ever fails to place the step's row there, the add-in would keep asking for another page forever. The test print helper would then hang the test run instead of failing. I want this case covered: such a sequence must print to its end on a single page. Any endless printing must show up as a clear test failure, not a stalled build.

The test helper Print mimics the host. It calls BeginPrinting, then calls PrintOnePage on a fresh 400x300 bitmap with a print area of 10,10 to 390,290. It repeats this for as long as the add-in reports more pages. The loop only ends when more is 0, so an add-in that never finishes makes the helper spin forever. That is the failure mode I most need to guard against in a test about overflowing content. I will add a second condition so the loop also stops once 20 pages have been collected. An endless print then returns a list of 20 pages and fails the assertion instead of hanging. I am keeping the cap in the helper rather than adding a timeout per test, because it is simple, deterministic, and also protects every existing print test.

For the new case, I write a data file with one IO group, one SIMIO named Door, and an expert-mode configuration. The configuration's comment is one sentence repeated 60 times, joined by spaces, which is far more text than the area holds. It has one interval and one item row for Door. I then set the project path, start the simulation, and open the project through the first sink, the same way the other tests do.

The assertion is that Print returns exactly one page. This pins down that the step's row is placed on the first page even where it does not fit under the comment. I am not asserting ink positions here, because the point is termination and the page count, not layout.